When a dialog only needs to know where to send its results, callers still have to pass a first button message to `SetReturnMsg`, even an empty one. Callers should be able to register only the return object and leave every message at its default.

`SetReturnMsg` on `DialogBase` takes a return `GameObject` and up to five messages: one for each of buttons 1–4 and one for closing without pressing a button. All the messages except `msg_btn1` already default to an empty string, so `msg_btn1` is the only required string. A caller that has no message for button 1, or only wants to set the return object, has to pass "" explicitly. I want the call with just the object to be valid. The simplest fix is to give `msg_btn1` the same empty default as the other messages. A separate overload taking only the object would duplicate the method's purpose and could make calls ambiguous.

Existing callers keep working, because positional arguments still map the same way and the empty default is what they would have passed anyway. The default probably means "no message for this button", but I should check how the dialog treats an empty `returnMsg_Btn1` when button 1 is pressed. The other files that change likely rely on this shorter call form. A test should confirm that calling with only an object sets `returnObj` and leaves `returnMsg_Btn1` empty.